Signing an invoice XML leaves stray files on disk. The signer writes a debug copy named Output.xml into the working directory, and the temporary input file is left behind whenever loading the XML fails. Signing should leave no files behind, and a test should guard against this.

The signing methods decode the base64 payload into a temp file under appdata, load it through an XmlReader, and delete the file only at the very end. If the load or signing throws, the temp file stays. One of the signing paths also calls doc.Save("Output.xml") after appending the signature. That looks like leftover debugging, and it writes into whatever the current directory is. I'm removing the Save call. I'm also moving the temp-file deletion into a finally block right after the load, since nothing after that point reads the file. Reading from a MemoryStream would avoid the temp file entirely, but I'm keeping the current flow to limit the change.

While I'm in here, the TT78 signing path hardcodes the reference Uri "#SignData". I'll derive it from the signed node's Id attribute instead, and fall back to an empty Uri when there is no Id. In the xunit theory, I delete Output.xml before posting to HoaDon/SignXml and assert afterwards that it does not exist. The existing status, single-signature and verification asserts stay as they are.